When a card is swiped and the reader sends an encrypted block, the card comes through without its brand being set. A chip card swiped this way is also accepted, not refused. Encrypted swipes should report the brand and reject chip cards with a use-chip error, the same way clear swipes do.

In the encrypted-track branch of the device code, the service fills in Track2 from the cipher parts and then raises CardRead straight away. It never looks up the brand and never checks the service code. A clear swipe probably does both, so an encrypted swipe of a chip card gets past the checks that should send the customer to the chip reader. The masked track 2 still holds the leading digits and the service code after the separator. I can run the same cardBrandLookup prefix match on it, and the same chipServiceCodes test on the three digits starting five characters after "=". Before taking that substring I check that the string is long enough.

When the card is a chip card, FallBack is NONE and MsrFallbackEnabled is off, I raise CardReadError with MSR_USE_CHIP and don't send the card. Otherwise I set Fallback and raise CardRead as normal. The test swipes a masked Visa with service code 101 and expects "VISA". It then swipes service code 201 with a cipher block and expects MSR_USE_CHIP within five seconds.